The console host has no way to tell the game which other apps are installed on the device. Code paths that depend on that check therefore cannot be exercised from the command line. I want to pass a comma-separated list of app IDs at startup so those paths can be driven and tested.

Right now the host's argument loop only understands --prefs, --seed and --android. It prints the usage line and then builds a GameHost from those values. Whatever the game asks about installed apps goes through AppInstallCheck, and I probably can't influence its answer from outside. So any behaviour that depends on another app being present can't be reached from a typed session or a piped script. The simplest fix is to have the argument loop take a comma-separated value and add each part to AppInstallCheck.InstalledApps. That list already exists as a static collection, so I don't need to thread a new parameter through GameHost's constructor. The flag should go in the header comment with the others.

There are a few edge cases. Like --prefs and --seed, the flag reads the next argument without a bounds check, so a trailing flag with no value will throw. Splitting on commas won't trim spaces. Passing the flag twice will append to the list rather than replace it. Since InstalledApps is static, tests that fill it need to clear it afterwards, which is worth a look in the test harness. A test should start the host with two IDs and assert that the install check reports both as installed and reports some other ID as not installed.